When a command-line request arrives, some paths leave the busy flag set. After a user-defined feature request, or a command line with an unrecognised option, later command lines stay queued. Also, when a headless request (print, image, translation) fails, the application keeps running with no window. Every request should free the busy state, and a failed headless request should exit the application.

Right now ProcessCommandLineArgs sets bfileIsProcessing and clears it in some branches of the option switch. The UserDefinedFeature branch leaves it set on purpose, as its comment says, so any command line forwarded after a feature request is queued behind it forever. CommandLineOption.UnDefined has no case in the switch, so an unknown option leaves the flag set too. I want the flag cleared in both: right after ProcesscmdLineFeature returns, and in a new UnDefined case. The early return when bAppisRunning stays as it is.

The exception handler already resets bfileIsProcessing and GeneralUtility.cmdLnTransOpFileName. But if bShowAppUI was cleared for a print, image or translation run, the main window never shows and nothing ends the process. So in that handler I call ExitApplication on the EnSuiteClass from GetApplicationObject when bShowAppUI is false. I'll update the summary to match. I still need to check that ExitApplication is fine to call from inside the handler. A test should check that after a feature request or an undefined option the flag is false, and that a failure with bShowAppUI false ends the application.